Three problems in the spare-part selection screen. Lines whose VWHATTR attribute is "40" never get their special quantity handling. The routine that hands existing lines back for deletion can return nothing. Ticking a part that has no replacement relations never adds it to the selected list, and a part whose relation belongs to another entry can be added wrongly. All three should work.

The attribute check calls ToString() on the DataGridViewCell itself rather than on its Value. That yields the cell's type description, so it never equals "40" and the DBQTY branch is dead. Reading the value through Convert.ToString(...Value) fixes the comparison and also copes with a null cell value. In the deletion routine, orderdetails is cleared before the grid rows are read with GetAllRows2. If orderdetails backs dgvSelectedItem, which is probably the case, the grid is empty by the time it is read, so no Id > 0 lines are returned. Reading the rows first and clearing afterwards avoids depending on that binding.

In the VCHOOSE handler, every add happens inside the loop over lsmain. When lsmain is empty the loop never runs, so the ticked row is silently dropped. I'll handle the empty case up front: add the row, untick VCHOOSE if AddRowToSelectedList fails, and return. The else branch currently adds the row for every relation that doesn't match, even when another relation does match VSP. Guarding it with a check that no entry has VSP as its VSpa or VRepSpa stops that. When nothing matches and lsmain has several entries, the add is still reached once per entry, so whether AddRowToSelectedList rejects duplicates still needs a look. Tests should cover a "40" line with positive DBQTY, the deletion return list, ticking a part with no relations, and a part matched by only one of several relations.